Releasing a Pd slot after a delay currently does nothing, so slots are never freed and their patches are never cleared. Also, nothing drives the Pd engine each frame, so it never advances. Components need to release their slots after a fade-out, and the engine has to run every frame.

ReleaseSlotDelayed in GamePdSlotManager has an empty body. Destroyed components probably call it so their sound can fade before the slot is reused. Today the slot stays marked as taken in slots and the canvas is never cleared. Separately, Update only resets needsDspReset and never calls GamePd.Process. That leaves the engine's audio clock and its messages back to the game unadvanced. I'll wait with WaitForSeconds inside a coroutine, then send "clear" to "pd-" + name and set slots[NameToNumber(name)] to false.

The method is static and a coroutine needs a MonoBehaviour host, so I'll find every GamePdSlotManager instance and start the coroutine on each one. This assumes there is normally a single manager. With several, the clear would be sent more than once, which is probably harmless. If no manager exists, nothing is released. Calling GamePd.Process(Time.deltaTime) in Update ties engine time to frame time.

A test should pin down three things: the slot stays taken before the delay, it is free afterwards, and the "clear" message is sent.